When a plug-in screen is the active MDI child, the ActiveForm lookup returns Nothing. One example is the Saldenliste, another the Übergabeverhandlung, and the court address screen is a third. So history, map and phone search find no case or address to use, though they work for ordinary screens. They should pick up the active plug-in screen too.

Right now ActiveForm reads WSStart.MainForm.ActiveMdiChild and returns it only if it is a WSForm. Plug-in screens are a WSFormUC hosted in a WSFormForUC, and that host is not a WSForm. For them the property returns Nothing, so callers such as History (91120) or Map and Tel (99200/99201) lose their context. I could add a second TypeOf check for WSFormForUC, but callers then get two types. I would rather widen the return type to the common base, WSFormBase, and test against that. Callers that take the result and index it by object type, such as Object("Akte") or Object("Adresse"), need [Object] declared on the base. The default [Object] property in frmDRList and frmGerichtsAdresse then becomes Overrides. Any caller that relied on WSForm-only members still needs a look.

Tests should pin down both cases. First, history started while the Saldenliste is active takes that screen's case, giving the title "History" plus the case number. Second, map and phone started while the court address screen is active use the selected court's address. For the court data setup, JobTests.Datenbank has to become Friend.